The online scenes (the online menu, the lobby and the game round) each set up their own copy of the menu scene's singletons and, for the round, their own copy of the game factory setup. The two copies have already drifted: they construct things in a different order. Any singleton or prefab wiring added to the menu scene later will silently be missing online. The online scenes should get exactly the same singletons, and the round exactly the same factories and prefabs, as the menu scene, from one place.

Right now this file has a private Singletons that hand-builds LSApplication, AyEZGUI with screenHeight 10, TutorialGameRules, MovingObstaclesDetector, LSAnalytics, BackendDispatcher and a MusicPlayer with its AudioSource, AudioListener and two scream clips. Its own Single helper exists only to support that and Game's Single<GameObjectFactory>(). Game also builds a "GameFactory" object with a NetworkView and a GameFactory, and fills it from Single<GameObjectFactory>() through Prefabs.Fill. MenuScene already does the same work in its own private Singletons, but there BackendDispatcher comes after the music player, and the factory setup is part of the same method. So the two scenes duplicate each other and have already diverged.

I can't just make MenuScene.Singletons internal and call it from here. It also builds the factories, and Menu and Lobby have never had a GameFactory. So I'll split MenuScene's method in two. Singletons keeps only the shared components. A new internal Factories builds the GameObjectFactory and the networked GameFactory, fills the prefabs, and returns the factory. MenuScene.Build calls both, so the menu scene behaves as before. Menu and Lobby call only MenuScene.Singletons. Game calls both and keeps posting StartGame(null) on the factory it gets back. After that, the local Singletons and Single are dead code, and I'll delete them. Obj and Paint stay.

The one visible behaviour change online is the construction order: BackendDispatcher now comes after MusicPlayer. Whether anything depends on that order still needs a look. I'll add a comment on Singletons saying that each scene builds these and a reload keeps the first of each. A test should check that each online scene ends up with the same singleton set as the menu scene, and that only the round gets a GameFactory. That factory should have a NetworkView and filled prefabs, and StartGame should run once the scene is up.